The MySQL module does not compile. This file imports two nested view-control types as though they were namespaces. It also uses ToadObjectType members StoredProc and Snapshot, which the enum does not have. The module needs to build again, and TRL type names such as STOREDPROC and SNAPSHOT must keep mapping as before.

Today the file has plain using directives for Quest.Toad.MySQL.Dov.UserAccessViewControl and UserInfoViewControl. Those are classes, not namespaces, so the compiler rejects them. To reach their nested members unqualified, the directives have to be `using static`. Renaming every reference inside the file would be much noisier. The TRL-name switch also matches on ToadObjectType.StoredProc and ToadObjectType.Snapshot, which are not valid members. The enum probably calls them Procedure and DbSnapshot.

I'll point those case labels at the existing members and keep the returned strings "STOREDPROC" and "SNAPSHOT" exactly as they are, because other code probably parses those names. Adding alias members to the enum would be the wrong fix: it would create duplicate values for every other caller. Several sibling files need the same kind of cleanup (stale usings, missing small enums and image constants), so the build will still fail until those compile too. A test should check that Procedure maps to STOREDPROC, DbSnapshot maps to SNAPSHOT, and a type with no TRL name still returns null.